On the trip map, tapping a route line shows the duration toast, but the trip's start pin never becomes the selected pin. Also, reloading the "Trame du jour" map adds the lines again on top of the old ones. Tapping a line should select its pin, and each reload should leave exactly one line per segment, so the map matches the data.

In the tram view model, the loop over ListeCoordonnes is guarded by `ListeCoordonnes == null`. Inside a foreach over that same list, that condition can never be true, so the matching code never runs. That is probably why selecting a tram by address finds nothing and no pin gets selected. Both loading paths clear Pins and MyMap.Pins but leave MyMap.Polylines alone, so a second load stacks new lines on the old ones. The real fixes are in the view model: flip the guard to `!= null`, and clear the polylines together with the pins. When there are fewer than two points, the map is now emptied and only the toast remains, which changes an existing comment. Exceptions that were swallowed silently should also show an error toast.

The UI test is what proves both fixes. After the polyline tap and its toast, I assert that TramSelected returns true for the first segment's AdresseDepart and that map.SelectedPin is the same object as map.Pins[0]. For the daily map, once the first draw has settled, I run LoadItemsCommand again. Then I wait until IsBusy is false and check that the polyline count is still 3 and not 6.